In metric designs the concrete strengths come out in newtons while the loads and the product values are in kilonewtons. The ACI basic breakout strength Nb, the bond strength Nba and the EN 1992-4 N0Rk,c are about 1000 times too large next to the demands, so the ratios and pass/fail checks are wrong. The steel shear with a lever arm (7.37) also assumes a product MRk,s in N·m. Metric forces should be in kN throughout, with moments in kN·mm where a lever in mm is used. Imperial results must not change.

Today the basic concrete strengths are plain products of stress and length terms. ComputeStrengthBasic returns kc λa √f'c h'ef^1.5, or, for a cast-in anchor (anchorGroupId 3) with h'ef from 280 to 635 mm (11 to 25 in.), the smaller of that and 3.9 (16) λa √f'c h'ef^(5/3). ComputeStrenthBasic returns λa τ π da hef. With MPa and mm these give newtons. The metric loads and the product values are in kN, so every metric ratio built on these strengths is off by a factor of 1000. The EN side has the same fault where CENComputeEQ702 feeds StrengthBasic and VarNRKo. Its nearby comment even says N0Rk,c stays "in the unit of the demand", which is not true for a kN demand.

The simplest fix is to convert at the point where each strength is formed. In ComputeStrengthBasic I divide by 1000 when designUnit is not 1, and I apply it to both branches, the min and the plain return. Otherwise the cast-in case in the 280–635 mm range would stay in newtons. The bond method has no designUnit argument, so it uses IsMetric, as the neighbouring code already does. The imperial path divides by 1 and stays exactly as it is. The cNa formula is a ratio of stresses (τuncr/7.6 in MPa), so it needs no change. For EN, the callers of CENComputeEQ702 divide by 1000 rather than the equation itself, which keeps that helper a pure formula.

The lever-arm shear is the reverse case. CENCompute737 currently multiplies mRks by 1000 in metric on the belief that MRk,s is in N·m. Now that forces are kN, the moment should be kN·mm so that dividing by a lever in mm gives kN. A product M0Rks for group 1 is stored in kN·m, so the caller scales it by 1000 when UnitId is not 1. The comment there says the computed M0Rk,s values are already in kN·mm, so a conversion inside CENCompute737 would scale those twice. That is why I remove the factor from CENCompute737 and convert the product value at its source instead. The other branches that produce M0Rks, such as the mechanical-anchor branch, probably need a look to confirm they are really in kN·mm.

Other places that use Nb, Nba or N0Rk,c may carry their own scaling and still need checking, for example output formatting or places where a metric value is multiplied back. Any such place would now be off by 1000 in the other direction.

The tests should fix the EN slab template in kN: StrengthBasic about 19.01, NRk,c about 50.35, the edge case about 45.80, and pry-out 2 × NRk,c ≈ 100.7. Areas and psi factors stay as they are. The lever-arm steel test should assert a kN result. An imperial case should show the numbers unchanged, and an ACI metric cast-in anchor with h'ef inside 280–635 mm should show the min branch is also in kN.